The commission amounts (agency, agent and sub-agent) that frmIncassi uses while handling a collection always come out as zero, even when the record has values stored. The real stored amounts should be used, and a missing value should still count as zero. Today the calculations that depend on them are wrong.

In frmIncassi, each of ImportoProvvig, ImportoProvvigG and ImportoProvvigS is declared as a Double starting at 0. The code then checks whether the matching recordset field (impprovaz, impprovag, impprovsu) is DBNull, and if it is, it sets the variable to 0 again. The branch where the field does hold a value never assigns anything. So every provvigione amount stays 0 no matter what is in the row, and whatever later code uses these figures works with zero commissions.

The fix is to flip the test. When the field is not DBNull, assign its Value to the variable. Otherwise the declared default of 0 stands, which already covers the null case, so no else branch is needed. Checking for null before assigning is still required, because putting DBNull straight into a Double fails.

A test should pin down two things. A row with non-null commission fields must yield exactly those amounts. A row with nulls in any of the three fields must give 0 for that field without raising an error.